The form editor has no way to change a document's settings, such as tree width, direction number, processor, print template, namespaces, encoding, file name rule, INN path, online title and the НБО flag. Authors need a dialog that shows the current values and applies them. Separately, the column type attribute in table styles is read under the wrong name.

The editor keeps the document settings (treeWidth, procview, saxonfilename, xmlns, xmlns2, encoding, fileMask, fileName, pathinn, prefix, editorVer, and the nbo flag) as private fields. Only dirNumber is public. A settings window in the same namespace has to read these fields to fill its text boxes. I will make the fields internal rather than public, or wrap each one in a property. That lets the window and EditorPanel2018 share them inside the assembly without widening the public API. The window hands the edited values back through its own properties. Applying them to the fields after OK, and saving them into the document, still has to be written. titleForOnline must also be reachable from the window, and I still need to check how it is declared.

Separately, the table style column attribute is currently read as "colType". The constant A_COL_TYPE should be "type". Existing documents that use "colType" would probably lose their column types, so I need to check what saved files actually contain. A test should load a tableStyle whose columns use the type attribute and check that the types are read. Another test should open the dialog, change the values, confirm with OK, and check that the editor fields change. Null values must show as empty text.